Boarding craft misbehave when reused. Every time a craft's origin is set, fresh engine glow and trail materials are created, so reused craft keep piling up material copies. When a craft hasn't moved in a frame, its rotation update produces a zero-direction look warning or a bad orientation. Both should be fixed.

The `origin` setter on `BoardingCraft` calls `Instantiate` on `Game.library.engineGlow` and `engineTrail` whenever a non-null value is assigned. Craft are probably pooled and reassigned, so each assignment leaves the previous material instances orphaned. I'll create them only when `engGlowMat` doesn't exist yet, and keep the recolouring from `value.engineColor` running on every assignment. Checking `engTrailMat` as well isn't needed, since the two are always created together.

In `Update`, when a target exists the position is slerped from `startPos`, and the rotation is set with `Quaternion.LookRotation(transform.position - lastPos)`. On the first frame, or whenever the slerp doesn't advance, that vector is zero, which Unity warns about, and the craft can snap to an odd orientation. I'll skip the rotation when the position equals `lastPos`, so the craft keeps its previous heading. Tests should cover this: assigning origin twice keeps the same material instances, and a stationary frame leaves the rotation unchanged.